When binary serialization or deserialization fails, for example on a corrupt or incompatible save file, the file stream stays open. The file then stays locked and handles leak. The save and load paths should always release the file, whether or not the formatter throws.

The serialize path opens the target with File.Open in FileMode.Create. It sets up a BinaryFormatter with the VersionDeserializationBinder, calls Serialize, and then calls stream.Close. The load path does the same with Deserialize. In both paths the Close call runs only if the formatter returns normally. If Serialize or Deserialize throws, which can happen on a non-serializable member, truncated data or a type mismatch, the stream is never closed. Later attempts to overwrite or delete that file can then fail until the handle is finalized.

I'll wrap each formatter call in try/finally so that Close always runs and the exception still reaches the caller. A using block would also work. I'm keeping the explicit stream variable and Close call because the load path has earlier code that creates the stream before the formatter, and I don't want to restructure that. The deserialized result needs to be declared as System.Object before the try so it can be returned after it. A test should make deserialization throw on a garbage file and then check that the file can be reopened or deleted right away.